The views MainView opens (Notificari, Despre, Optiuni, Rapoarte) each build their own coloured title bar with a title and an X close button, copied by hand. The copies have drifted. In Optiuni and Rapoarte the X is not flat and has no zero border, so it looks different from the other views. The title bar should be defined once, so every view looks the same and later styling changes reach all of them.

Right now NotificationView builds its top bar in InitializeComponent. It makes a Panel docked to the top, 60 high and coloured ProjectColors.MainColor. Inside it is a Label docked to fill, with a white bold 14pt title "Notificari" aligned middle-left, and a ButtonX docked right, 60 wide, with a flat "X" and no border, wired to BtnClose_Click. AboutView uses nearly the same block. OptionsView and ReportsView leave out the FlatStyle and BorderSize lines. That gap is the cause of the mismatch, and with four copies more gaps will appear. I will move the block into one Panel subclass in the Controls namespace. Its constructor takes the title string and an EventHandler for the close click. I am choosing that over a static helper that fills an existing Panel because each view then needs only one field, and lblTitle and btnClose no longer need to be fields at all.

In this file pnlTop becomes the new bar type and is created with "Notificari" and BtnClose_Click. BtnClose_Click must match the EventHandler signature, and I still need to check that nothing else in the file uses lblTitle or btnClose. pnlTop should still be added to the view's Controls further down, and I need to confirm that too. The Optiuni and Rapoarte buttons will now look flat, which is intended. A test should check that the bar shows the given title, docks to the top at height 60, and that clicking X runs the close handler, which should reach OnCloseAction.